When a translation completes, the handler builds the result in a throwaway local and stores it on the model a few lines later, with a comment in between. This reads awkwardly. Simplify it so that behaviour stays exactly the same, including storing the data before the UI update is queued.

Today, on success (e.Error is null and e.Translation is not null), the callback copies Translation, Adjective, Noun and Verb into a new TranslationResult held in transData. It then assigns transData to model.TranslationData and calls this.Dispatcher.BeginInvoke. The local adds nothing. It only pushes the comment about ordering away from the object it describes. I'll assign the new TranslationResult straight to model.TranslationData and move the comment above that assignment, where it explains the ordering directly. I won't move the assignment into the BeginInvoke lambda, even though the code seems to invite it. The comment says OnTranslationFinished has to read the new data, so the model must already hold it before the hop.

The error path and the null-translation path stay as they are. I'm also tidying the same kind of redundant local in the loop that removes an earlier entry with the same Text. A test should check that after a successful translation, model.TranslationData holds all four fields by the time the dispatched callback runs.